The menu code is cluttered with redundant casts. Examples are the explicit (object) boxing of ints passed to op_Addition when building level and PlayerPrefs keys, and similar casts elsewhere. I want these cleaned out so the code reads naturally and still behaves exactly the same.

In MenuController, setnumCircuitEscollit builds the level name from "circuit_" and n, and the times loader builds each key from "tempsCircuit" and i. Both pass the int through an explicit (object) cast into Boo.Lang.Runtime.RuntimeServices.op_Addition. Since op_Addition presumably takes object operands, the int boxes implicitly, so the cast adds noise and no meaning. I'll drop it and leave the call itself alone. Rewriting the calls as plain C# string concatenation is tempting, but that would be a behavioral change, and I want this to be a pure cleanup.

The same tidying runs across the related scripts. They lose the ((UnityEngine.Object)((Component)this).gameObject) chains and the (circuitSelector)(object) double casts. I still need to check that op_Addition's parameter types really accept the int without the cast, or an overload could be chosen differently. A quick check should confirm that "circuit_1" still loads and that tempsCircuit1 through tempsCircuitN are still read.